In the mould label layout list, closing the layout designer after an edit asks whether to save. If the save then updates nothing, for example because the layout was deleted elsewhere meanwhile, the user should be told so and the designer should stay open so the edit is not lost. Nothing checks this behaviour today.

The list form F_MST_013001 opens the layout designer modally from tsbtnEditInvoice. When the designer closes with unsaved changes, it asks "当前页面的数据有过更改，请确认需要保存吗？". The existing tests cover the list's search and delete, but no test covers a save on closing that updates no rows. I want to pin down two things. The user sees "编辑模具标签的保存操作没有更新任何数据，请确认该数据是否存在。" after agreeing to save. After that first Close the form is neither disposed nor hidden. The barcode print list gets the same test in parallel, with its own message text, so the two screens behave alike.

I reproduce the failure the way it happens in use. Inside the ModalWatcher handler I add a text item to make the designer dirty, delete the layout through DeleteLayout, and call Close. That Close is answered Yes, and the update affects nothing. I record whether the designer is still visible, then close it again so the modal loop ends. The watcher's message list must hold exactly the two prompts in order. The finally block closes the list and deletes the layout again. That second delete probably has to tolerate a row that is already gone, which I still need to confirm.